The About dialog shows the application's company and version, but no test checks that the built assembly carries them. A broken or missing version stamp would only be noticed by someone opening the dialog by hand. The existing resources test should also confirm that the company is "ObraTo" and that the product version is a plain three-part number.

The test today loads the built assembly's resource stream directly, because ResourceManager can't be used on Linux, and checks the Strings values. It also checks that ABOUT_URL is a well-formed absolute URI and that the licence text contains "Permission is hereby granted". Nothing covers the company and version, even though the About dialog probably reads both from the file's version info. I want them checked in the same test, since it already gathers everything the About dialog relies on. I'll update the summary comment to mention the version and add a short comment above the About checks.

FileVersionInfo.GetVersionInfo on assembly.Location reads the version attributes from the assembly's metadata on Linux, not a native version resource, and that should work there, unlike ResourceManager. I'll assert CompanyName equals "ObraTo". ProductVersion must match three dot-separated numbers and nothing else, anchored at both ends. That catches a fourth component, a prerelease suffix, or a "+hash" informational suffix that newer SDKs append. If the build does append such a suffix, the project settings need a look.